When a macro propagation study is assigned to the control, the property editor keeps showing a stale or empty set of mobile interference transmitters and receivers. Separately, a set loaded from saved settings is never pushed back into the study. The editor and the study's set should stay in sync in both directions, so that edits actually affect the study.

Today the MacroPropagationStudy setter only stores the new study in m_MacroPropagationStudy. It never touches m_MobileIxTxRxSet or the object editor, so the editor keeps whatever set it had before. When settings are restored, the dictionary path reads "MobileIxTxRxSet", assigns it to m_MobileIxTxRxSet and shows it in the editor. It does not write it into the study's SingleMobileInterferenceStudy.MobileIxMatrix, so the study goes on using its own copy. As a result the control and the study hold different objects.

I want one shared object. In the setter, when the value is not null, I'll take the set from value.SingleMobileInterferenceStudy.MobileIxMatrix.MobileIxTxRxSet and show it in the editor. I'll guard the editor update in case m_ObjectEditor isn't created yet. In the restore path I'll assign the loaded set back into the study. That path assumes m_MacroPropagationStudy is non-null; this needs a look, and so does a null result from the "as" cast. A test should check that setting the study makes the editor's SelectedObject the study's set, and that restoring makes the study's set the same instance as the loaded one.